When topic ff343a67 fires, the topic clear node should run straight from that topic's Triggered event and before the left proxy point that the same event also drives. Today the wiring assumes the clear is reached only through that left proxy, so the clear does not run first. That leaves the conversation's topic state out of order when the talk continues.

In the subscription block, point_a34b82fe (the topic clear node) has only one direct source: the Out event of the right quantum proxy, flow_151760cf. The comment says topic ff343a67 reaches the node through its left proxy, which is subscribed further down. So when ff343a67 triggers, the clear depends on the proxy path, and it cannot run before that proxy's point. I want ff343a67's Triggered to call point_a34b82fe_In directly. I will place that subscription right after the flow_151760cf one, before the later subscription of the same event to the left proxy. Multicast event handlers are invoked in the order they were added, so the clear will run before the proxy point. I prefer this to reordering the proxy wiring, which other nodes may depend on. I also rewrite the comment so it names both sources and states why the order matters.

This goes together with the counter code elsewhere, which now calls point_a34b82fe_In in the greeting callbacks and on the "< 4" branch after each topic increment. I still need to check whether the left proxy path also ends at point_a34b82fe. If it does, the node probably runs twice per trigger, and I need to confirm that is harmless. A test should raise ff343a67's Triggered and check two things: the clear node runs, and it runs before the left proxy's point.